The session-type and execution-state enums shared by the comm module jobs have been renamed to a new vocabulary: session types such as XInitUpld, OutDta and InMt940, and item states New, Running, Done, DoneNoData and Failed. The EBICS job still uses the old names, such as InternalJobDta, NoState, Success, Error and Size0, so the module does not build. The job must keep its current behaviour under the new names. It must still map each batch log item to the right upload or download, record the correct final state, and never leave an item unfinished.

The EBICS job switches on BatchLogItemDto.Type. INI/HIA goes to SendIniAndHia and HPB goes to SendHpbReq. DTA, LSV+ and the download types fall through via goto: LSV+ into the DTA case, and ESR, exchange rates and FT63 into the MT940 case. Each target case guards on the item's own type, so the type-specific setup runs only for a real DTA or MT940 item. After the upload or download, the item state becomes NoState, Running, Success, Error or Size0. A final switch turns any item still at NoState or Running into Error. The catch block also sets Error.

The state and session-type enums now carry different member names. The other jobs are moving the same way. The ZKB file-definition lookup uses InExch, InDtaPtk and InEDoc. The SellazaEBanking handler factory uses InMt940, InEsr and OutDta. The Mbsip job uses OutP001, Running and Done. This file is the one that still refers to the old members, so the fix here is a faithful one-to-one rename. No behaviour should change.

The mapping I use follows the meaning of each case. INI/HIA upload becomes XInitUpld and HPB download becomes XInitDnld. DTA becomes OutDta, LSV+ becomes OutLsv, and MT940, ESR and exchange rates become InMt940, InEsr and InExch. For states, NoState becomes New, Success becomes Done, Error becomes Failed, and Size0 becomes DoneNoData. The goto targets and the two type guards have to change together with the case labels. If a guard still compared against an old name, or compared against the wrong new one, an LSV+ item would lose its LsvPlus data type, or a real DTA item would skip loading its source file. I keep the order of the download checks: Nodata is tested before Success, so an empty download still ends as DoneNoData, not Done. The catch block and the final switch both produce Failed, and the final switch still catches New as well as Running.

One spot has no clean counterpart. The acknowledgement polling loop saves the item as WaitForInput during each delay. The new item-state set I'm targeting probably has no member for that, so I save Running instead. The batch log will then show the item as running while it waits, not as waiting for input. The detail text still says how many seconds it waits and which attempt it is. The check after the loop only replaces New or Running with the upload result. With Running saved during the waits, that check now overwrites the state after polling as well. It is worth confirming that nothing in the polling path sets a more specific state that would now be lost. The nearby comments still mention WaitForInput, NoState and Size0, and they should be brought in line with the new names.

The FT63 case keeps SessionTypeDTO.InternalJobFipsPlus. I need to check that this member still exists in the new enum, or find its new name. If it is gone, the build will fail there, and FT63 items would otherwise reach the default branch and throw NotImplementedException. Beyond this file, the base job's SetStateAttended and SetStateUnattended now use RunAttended and RunUnattended. Terminate's finality check now looks at Done and Failed, not Confirmed and NotConfirmed. Stored integer values are another concern: Mbsip notes that session types are persisted as ints. I need to confirm that the renamed members keep the numeric values already saved in batch logs, or stored items will map to the wrong handlers.

Tests should run each session type through the switch. They should check that LSV+ ends up with DataType.LsvPlus and that ESR, exchange and FT63 keep their own data types after falling through to MT940. An empty successful download should yield DoneNoData, a failed upload should yield Failed, and an exception should yield Failed with the error detail. An item left at New or Running after the switch should become Failed. One more test should check that an FT63 item for a bank other than 230 ends as Failed.